In VipPanelManager, the callback that runs when a VIP player confirms a diamond transfer in the message box is named just `Action`. The name says nothing about what it does and reads like the framework delegate type. It should have a name that says it handles confirmation of the transfer, so the flow is easier to follow.

Right now, when the server reply carries a name in `json["msg"]`, the panel calls `UIManage.Instance.ShowMessageBox`. The prompt asks whether to send `countValue` diamonds to that player and id, and passes `Action` as the confirm callback with null for the other. `Action` destroys the "MessageBox(Clone)" object, converts `countValue` with `System.Convert.ToInt32` into `TranDaimodCount`, and goes on with the transfer. The name `Action` is vague, and inside a Unity C# file it is easy to confuse with `System.Action`.

I am renaming the method to `SureTransferEvent` and updating the one call site in the ShowMessageBox call. The method stays private and its signature stays the same, so it still fits whatever delegate type ShowMessageBox expects. I should still search the project for any other reference to `Action` on this class, such as an inspector hookup or a string-based callback, in case one would break. Behaviour does not change, so the check is just that pressing confirm still closes the box and starts the transfer.